The two contract-status filters in the sign provider integration approval repository are swapped. GetIntegrationApprovals, which looks up one contract's integrated attachments so its signature can be approved, only returns Active contracts. A contract waiting for approval therefore never matches. GetIntegrationApprovalsByActiveContracts, which should cover Active contracts, instead filters on pending approval, so its results contradict its name. Each method should filter on the status it is meant for, and its documentation should say so.

Right now GetIntegrationApprovals adds a WhereCollection that requires Contract.FieldsName.ContractStatusId to equal ContractStatusEnum.Active. GetIntegrationApprovalsByActiveContracts adds the same kind of filter but against ContractStatusEnum.PendingApproval. The doc comments describe this same inverted behaviour, so both the code and the comments need to change. The per-contract lookup feeds the signature approval step, and that step only applies to contracts pending approval. The cross-contract method is named for Active contracts and should return those.

I could rename the methods to fit what they currently do. But the per-contract behaviour is wrong for its purpose whatever name it has, and callers probably rely on the existing names, so the less disruptive fix is to swap the two enum values and rewrite both summaries. The rest of each query (the joins, the provider-type filter, the grouping) stays as it is. I still need to check each caller. One may have been built around the inverted behaviour, for example a job that uses the "active" method expecting pending contracts, and that would need updating. Tests should pin down three things. GetIntegrationApprovals for a PendingApproval contract returns its integrated attachments. The same call for an Active contract returns nothing. GetIntegrationApprovalsByActiveContracts returns only rows from Active contracts and leaves out pending ones.